The UI code no longer compiles. AGEcontrol.ComputeGlobalPosition now takes its result rectangle as an out parameter, and this screen's calls still pass it by ref. The screen needs to build again with the same moving-frame animation. Every other caller across the UI has to follow the same signature.

In the hero-selection transition, this screen creates a Rect. It fills that Rect from HeroSimpleListPanel's control to set the AGEmodifierPosition start values, then fills it again from heroSelectionPanel's control to set the end values. Both calls pass the Rect by ref. Now that ComputeGlobalPosition declares an out parameter, a ref argument no longer matches, so the file fails to compile.

The fix is simply to pass the same variable with out at both call sites. The method is expected to write the whole rectangle, so the second call overwrites the first, as it does today. The existing new Rect() initialisation becomes unnecessary but does no harm, so I'll leave it. I could add a ref overload to AGEcontrol instead, but that would keep two versions of the API alive. It is cleaner to update every caller the same way. Those include EventIcon, PlanetMainPanel, SystemScreen, StarLabel, BattleScreen and EncounterEventPanel. I still need to check for any callers I haven't found yet. A test should confirm that the moving frame's start and end rectangles still match the two panels' global positions.